Item code reaches item-specific data such as PaperClip's use animation, useable-item helper and task generator, or Record's sides, through the item's `TheId` as if it already had the item-specific shape. Once `TheId` is the general item-id type, these accesses no longer compile. Item behaviour must stay the same while the code builds again.

Today the paper clip's FloppyDriveItem handler reads ThePaperClipUsedOnComputerAE, TheUseableItem and ThePlayerTaskGenerator straight off `_item.TheId`. That only works while `TheId` is typed as something that exposes paper-clip members. The same pattern shows up in the Record, Rock and Purse factories and items. `TheId` is probably now declared as a shared base id type, so each item has to get its own id type back before it can reach its fields. The cleanest fix that touches only the call sites is an explicit cast to PaperClipItemId at each use, and the same per-type casts elsewhere.

A generic item base keyed on the id type would avoid the casts. It is a bigger change across every item, though, so I am keeping the casts. The risk is that a mismatched id now throws InvalidCastException at runtime instead of failing to compile. A test should check that each factory's item carries the matching id type. The existing null-useItem hazard in the handler stays as it is.